The host setup creates the RCCCamera/Pivot/Camera hierarchy and then looks the camera up again by its path string so it can hand it to the weapon. This is fragile. If the hierarchy or names change, the weapon silently ends up with no 3D camera. The weapon should get the camera that was just built.

Right now the scene setup builds the camera with Go("Camera", Go("Pivot", rccCamera.transform)...) and discards the Camera that AddComponent returns. Later it sets weapon.mainCam3D through GameObject.Find("RCCCamera/Pivot/Camera")?.GetComponent<Camera>(). That is a second, string-based trip to the same object. The null-conditional hides a failure: if a name or the parenting ever shifts, mainCam3D just becomes null and the problem shows up only when the weapon tries to use the camera. The fix is to keep the returned Camera in a local, camera3D, and assign that to weapon.mainCam3D. The camera is created earlier in the same method, so it is always available there.

Nothing else in this method needs to change, because the object is still created with the same names and position. A test should confirm that weapon.mainCam3D is the Camera component under RCCCamera/Pivot/Camera and is not null after setup.